The generated wrappers pass the exception slot to `il2cpp_runtime_invoke` with `ref`. That does not match how the interop entry point declares that parameter, so the wrappers fail to compile against it. The call sites should pass the exception slot as an output so the project builds again.

Right now `GetValue` in `MaterialFloatProvider` stack-allocates a single argument slot holding the material pointer, or zero for null. It calls `il2cpp_runtime_invoke` with the method info pointer, the instance `Pointer` and `ref exc`. It then calls `RaiseExceptionIfNecessary(exc)` before unboxing the result. The native function writes the exception pointer and never reads it, so the parameter is an output. That is probably why the interop binding declares it `out`, and why a `ref` argument no longer matches. I'm changing the argument to `out exc` and leaving everything else alone. The `default` initialisation of `exc` is now redundant but harmless, so I'll keep it. I'm not adding a wrapper overload that accepts `ref`, because that would hide the mismatch and spread more surface.

The same pattern appears in many generated files: the material property block providers, the FlatBuffers `End*` static helpers and the property getters on value types. Each of those needs the same one-word edit, whatever its local is called (`exc`, `val`, `value` or `intPtr`). Ordering stays the same: the exception check still runs before the unbox or the `Offset` wrap. The test that matters is a successful build. Beyond that, a call that throws natively should still surface a managed exception instead of unboxing an empty result.